The recorder item list control no longer compiles. Several call sites in this part of the control use argument names or call forms that don't match the methods they call. The replay start and stop paths, the desktop-helper screenshot logging, and the code that restores a selected item from meta info all fail to build. The two static info-label texts also don't resolve to the recorder's resource strings. The build needs to pass again with the same runtime behaviour: replay toggles the button state, failures are logged, and the stored item is reselected and scrolled into view.

The control is split across partial files. The calls here don't line up with the signatures in the other part. `SetButtonState` is called with the named argument `isReplayActive`, but the parameter is probably called `runningOrRecording`. `ClearSavedSelection` is called with `fireSelectionEvents:`, and the name probably doesn't match either. `UpdateListFromRecordTable(updateImages: false)` names a parameter that the single-bool overload doesn't have, because there it is `causeOnRecordingChanged`. The warning log calls `PrettyExceptionToString` as an extension on the exception, which probably isn't exposed that way. The bare `Resources` in the two label-text initialisers likely doesn't bind to the project's `Properties.Resources`.

For `SetButtonState` I'll keep the named form with the correct name, `runningOrRecording`, because a bare `true` or `false` there would hide intent. For `ClearSavedSelection` and `UpdateListFromRecordTable` I'll pass the bool positionally. The positional `false` to `UpdateListFromRecordTable` lands on the single-bool overload, which forwards `(causeOnRecordingChanged, true)`. I still need to confirm that skipping the recording-changed notification while keeping the second flag true is what this selection-restore path wants. For the exception text I'll call `ExceptionHelper.PrettyExceptionToString(ex, out fp)` directly. I'll qualify the two labels as `Properties.Resources`.

The other partial file needs matching edits. `UpdateListFromRecordTable(bool)` and `ShowContextMenuForArgsBinding` get default values. `RaiseRepositoryChanged` gets called without named arguments, which probably relies on its defaults being equivalent to the old `forceRead: false, logSave: true`; that is worth checking. Most of the value in testing is a clean build. Beyond that, tests should confirm that starting a replay disables the buttons and `ResetAndStopAll` re-enables them. They should confirm that reselecting by `itemindex` selects only that index and scrolls it into view. They should also confirm that the empty-state labels show the expected resource text.